In this form class, the timer that counts down after the Wi-Fi radio is switched off, and its tick handler, both carry a name about locking the workstation. Nothing in them locks the workstation. They count down `countdown_wifioff` and, when it reaches zero, turn the radio back on and close the form. The misleading name makes the code hard to follow and sends readers looking for lock behaviour that does not exist. The timer and handler should have names that say what they do, with no change to how the form behaves.

Today the constructor creates a `System.Timers.Timer` with a 1000.0 interval. It subscribes `CallWorkStationLock` to `Elapsed` and leaves the timer stopped and non-repeating. `runstop` then runs from the constructor. If `WifiControl.RadioController.EnsureWifiRadioState(false)` succeeds, it sets `AutoReset` to true, enables and starts the timer, and sleeps the thread for 5000 ms. Each tick decrements `countdown_wifioff`, which starts at 10. At zero the handler stops the timer, calls `EnsureWifiRadioState(true)`, and, per its comments, closes the form on the UI thread. No step anywhere calls a workstation-lock API. So the name `CallWorkStationLock` on both the field and the method describes something the code does not do. That mismatch is the whole problem.

I'll rename the field to `timer_CountDownWifiOff` and the handler to `CountDownWifiOff`. That matches the counter they drive, `countdown_wifioff`, and states their role: counting down while Wi-Fi is off. An alternative would be to keep the old names and add comments explaining the difference. But the comments already describe the countdown, and that leaves the contradiction in place for anyone reading call sites. I'm deliberately not touching any logic: the interval, the AutoReset and Enabled toggling, the sleep and the countdown value stay as they are. A pure rename can then be reviewed on its own without any behaviour question attached.

Every reference to the old names has to move together. That means the field declaration, the assignment, the `Elapsed` subscription and the three property and method uses in the constructor. It also means the three stop lines in the handler and the three start lines in `runstop`. The comment in `runstop` that names the handler also needs updating, so it explains why `AutoReset` must be true for the ten ticks. Both members are private, so outside callers should be impossible. Still, I need to check any partial-class or designer code for this form, and any reflection or string-based lookup by name. Those would not fail to compile and could silently break.

Because nothing observable changes, the build is the main check: any reference I miss simply fails to compile. If a behavioural test exists or gets written, it should confirm the same behaviour before and after the rename. It should check that a successful radio-off starts a repeating timer, and that ten ticks bring `countdown_wifioff` to zero. It should also check that at zero the timer stops and `EnsureWifiRadioState(true)` is requested.